The Seerr status cleanup task appends its run time to its log messages using a localization helper called `LoadSummarySeconds`. That name implies load summaries, so it reads wrong in a cleanup task. The elapsed-time suffix should be named generically, so any task can reuse it without confusion.

In `SeerrStatusCleanupTask`, both log branches end with `[...]` around `Localization.LoadSummarySeconds(sw.Elapsed.TotalSeconds.ToString("F2"))`. The Info message is used when entries were evicted, and the Debug message when nothing expired. The helper only formats `"{seconds} s"` and has nothing to do with loading. Its name ties it to one caller's purpose, and that misleads anyone reading the cleanup task. I will rename it in `Localization` to something neutral like `ElapsedSeconds`. A rename is better than a second helper with identical output, because two would drift apart.

The output string stays the same, so the logs do not change. The same "F2" formatting keeps two decimals. Any other callers of the old name have to be updated too, or the build breaks, so I still need to search the project for them. A test should pin that `ElapsedSeconds("1.23")` returns "1.23 s". It should also check that both cleanup branches still end with that bracketed suffix.